Deleting a scale, section, family or shop does not reliably act on the item the user picked. The confirmation prompt shows the name of the item currently selected in the tree rather than the one being deleted. For scales, the wrong tree node can be removed. Preparing a delete can also overwrite the Id of an object the tree still holds, even when the user then answers No. In addition, the rule that a section's common scale cannot be deleted is checked against the previously handled scale, not the one being deleted. Every delete should name, protect and remove exactly the requested item, and leave the other tree objects unchanged.

Today DeleteScale first tests mScale.IsCommonScale, before ScaleID has been assigned. It is therefore testing whatever scale mScale held from an earlier call. After that it writes the Id into the existing mScale and builds the prompt from mSelectedScale.Name. After a successful store delete it removes the node keyed by mSelectedScale.Id. DeleteSection follows the same pattern, with mSection.Id set in place and mSelectedSection.Name in the prompt. DeleteFamily also assigns the Id into the existing mFamily. The delete button now passes the Tag of the selected list row, so the Id can differ from the tree selection. With that input, the prompt and the node removal point at the wrong item.

A second cause is shared references. The working fields mScale, mSection and mFamily can probably end up pointing at the same instances the tree collections hold. Assigning Id then rewrites a tree object's identity, and since setting Id probably reloads the object from the store, its other data changes with it. This would happen even when the user answers No. So each delete should start from a fresh cScale, cSection or cFamily, and set the Id on that.

Once the fresh object is loaded, everything else can come from it. The common-scale check moves after the Id assignment and inside Try, so it tests the scale actually being deleted. It still leaves with the default 0, with no prompt and no logging. The prompt uses mScale.Name or mSection.Name. The node removal uses mScale.Id.ToString, and it still happens only after mOk reports success. I prefer this over adding more re-pointing of the selection fields, because the update paths elsewhere move in the same direction. They stop aliasing the selection to tree entries and reload by Id instead. DeleteShop gets the same fresh-object treatment.

There are some edge cases to handle. The early exit for a common scale now happens after the wait cursor has been set. I need to confirm that a Finally block restores the cursor on that path; it probably does, but it needs a look. The section Id is still taken from mSelectedSection, and the shop key for node removal still comes from mSelectedShop. Both are fine as long as the list shows the children of the selected section.

Tests should cover several cases. Delete a scale that is not the tree's selected scale, and check that the prompt names it and that exactly its node disappears. Make the target a common scale right after handling a non-common one, and check the delete is refused; then reverse the order. Decline the prompt, and check that the Ids and names of the tree's scale, section, family and shop objects are unchanged. Delete a section chosen from the list, and check that the prompt shows that section's name.